When loading licence packages for a tenant and locating the licence certificate PDF, the results come straight out of return expressions, so they cannot be looked at in the debugger before returning. I want them inspectable there, with no change in behaviour.

Today the method that loads a tenant's packages maps each path from FindPdfCertificates through GLicencniBalik.ReadContent and GLicencniBalik.ReadObject, and returns that projection directly. The PDF lookup returns straight from a chain over di.EnumerateFiles("*.pdf", TopDirectoryOnly), filtered on names starting with "Licencni_certifikat_" and ending in FirstOrDefault. Without a named local there is nowhere to put a breakpoint and look at the value. I will assign each result to a local and then return that local. Refactoring into separate methods or adding logging would be more than this needs.

One subtlety: the package sequence stays lazy, so assigning it reads no files. Expanding it in the debugger does enumerate it, though, and that runs ReadContent and ReadObject. I will not add ToList, because that would change when files are read. The PDF lookup still returns null when nothing matches, and enumeration order is still unsorted, as the comment says. No callers change. A test should confirm that the same first matching path comes back, that null comes back when there is no match, and that the package sequence still comes back without having been enumerated.